In the kitchen monitor's article view, the selected article is lost after a refresh: the highlight jumps to another row or disappears. The selection made by tapping an article should survive a reload and land on the same article. Otherwise the cook loses their place on every refresh.

When an article row is tapped in the article-mode master list, the handler stores masterLastSelected from dr["denumire_articol"]. The reload loop that rebuilds the article grids restores the selection by comparing masterLastSelected against dtArticole.Rows[i]["cod_articol"]. The two keys never match, so a tapped article can't be found again on refresh. The comment in the order-row handler also points at the article handler by a line number, which is brittle and now outdated.

I'll store cod_articol in the tap handler. The comparison keeps its key, because the code is probably the stable identifier, while names can repeat or be edited. I'll reword the order-row comment to name cod_articol instead of a line number. Alongside this, the reload loop's restore branch should sit inside the gridSelectedMaster == null check, so the first matching row keeps the selection. A test should tap an article, trigger a reload, and confirm the grid for that same cod_articol is highlighted, including when two articles share a name.